The DisplayMode enum in pink.ink has four real modes: Ink, Gestures, Viewer and SlideShow. It also carries seven aliases: InkOnly, Normal, ViewOnly, Select, Fit, ZoomToFitNoStretch and BestFit. Each alias maps onto one of those four. Several aliases sound like different behaviours. BestFit also exists in SizeMode, and "Fit" and "ZoomToFitNoStretch" suggest a scaling choice that DisplayMode does not make. Readers cannot tell how many modes there really are or what a given setting does. The enum should list only the four modes, and every caller in the application and the tests should use those names.

Today DisplayMode declares Ink, Gestures, Viewer and SlideShow, then the aliases. InkOnly and Normal equal Ink. ViewOnly, Select, Fit and ZoomToFitNoStretch equal Viewer. BestFit equals SlideShow. In this form the main viewer starts in ViewOnly and switches to InkOnly when an annotation starts inside the picture. That happens through the auto-sense Viewer case or when "StartAnnotationWithinPictureOnNew" is true, and it appears in two places. The form goes back to ViewOnly after writing back the annotation and on the other exit path. One check near the end compares the viewer's mode with InkOnly to decide whether to call editAnnotation().

The aliases are the problem. They are the same numeric values under different names, so "ZoomToFitNoStretch" and "Fit" change nothing about scaling. Scaling is set separately through SizeMode.BestFit, which sits right next to DisplayMode.Fit or DisplayMode.ZoomToFitNoStretch in several places and is easy to confuse with DisplayMode.BestFit. Anyone reading `DisplayMode.Select` would expect a selection mode that does not exist.

I could mark the aliases obsolete and leave them in place. But each one is a pure synonym and every use is inside this solution, so removing them and rewriting the callers is cleaner. The compiler will then flag any use I miss. Each replacement follows directly from the old declaration, so the resulting values do not change. In this file, InkOnly becomes Ink and ViewOnly becomes Viewer, including the comparison before editAnnotation(). Because the values are identical, that check still skips editing only when in-picture ink is already active. Elsewhere, Select, Fit and ZoomToFitNoStretch become Viewer, Normal becomes Ink, and the two slide-show BestFit settings become SlideShow. SizeMode.BestFit stays as it is, because it belongs to a different enum.

Serialized data and designer files need care. The designer code assigns these values by name, for example titleInkViewer and _titleInk, so it must be rewritten along with everything else. Any persisted settings probably store the numeric value or go through the property, but anything that parses DisplayMode by name, such as Enum.Parse on a stored string, would still need a look. I am not aware of any, but I should search for it. The tests that set InkOnly or ViewOnly directly need the new names too.

The existing tests already cover the behaviour that matters. Setting Ink lets a drag produce strokes whose bounding box can be read back. Setting Viewer before saving still round-trips the annotation. Export and panel tests draw after switching to Ink. If these pass with the canonical names, the rename is complete and behaviour is unchanged. The build will confirm that no alias remains.